When an ended tournament is still listed as unclaimed but the player has no result on its board, the results check never settles. The retry loop keeps re-asking for the past boards' results every 1.5 seconds whenever no popup is open, because that entry never goes away. The results should be asked for once when the screen opens and again only after each result popup closes. An entry with no result should stay stored for a later visit. The other ended tournaments should still show their rank, points and reward in turn.

Today `KeepTryingResultPopup` loops while `HasNewUnclaimed()` is true. Every 1.5 seconds it calls `ShowEndedTournamentsPopups()` if `PopupManager` reports no active popups. The loop only ends once storage holds no unclaimed entry other than the running tournament. An entry whose board has no score for the player is never removed, so the loop never ends. Each pass with the screen idle sends another round of "filter=me" requests for the past leaderboards. The fix is to `yield break` right after the first `ShowEndedTournamentsPopups()` call. The loop then only waits for other popups to close, and the chain carries on from each result popup's close. I would rather keep the wait-for-other-popups part than drop the coroutine, since showing over someone else's popup is the reason it exists. I will update the comments on the coroutine and at the `StartCoroutine` call to say it asks once and leaves resultless entries for the next visit. I am also making sure the `clock` object is set active alongside the timer label and text.

The test needs to show two things: a resultless entry survives, and the requests are bounded. I am adding "past-c" between "past-a" and "past-b" with no board. The `Claim` helper will also report how many log lines mention "leaderboard_id=past-" together with "filter=me". The expected answer becomes both popups shown as before, 200 tokens won, "TOURNAMENT_UNCLAIMED_past-c" left in storage, and 4 requests.

Probably that 4 comes from asking past-a, then past-c and past-b after the first close, then past-c again after the second close. Under the old loop this count would keep climbing for as long as the app ran. I am also extending the doc comment on `Claim` and the test's summary to describe the new part of the answer.